The player-info scenario test covers a rejected name and a first successful rename, but it never checks what happens on a second rename. Later renames are supposed to charge diamonds, and nothing today confirms that the rename dialog shows the cost, that the new name actually appears in the info panel, or that the player's diamond balance drops afterwards. Extend the hall scenario so that a second rename is exercised and its visible outcome is pinned in the expected summary string. A regression in paid renaming should then fail the test instead of going unnoticed.

The test `PlayerInfoRenamesChangesTheHeadAndListsAchievementsAndRanks` plays a scripted hall session and compares one pipe-joined string. Today the sequence runs like this. A name is refused for its specific symbol. "Speedy" is accepted, and its label shows both in the info panel and on the main view's player button. The check then confirms the tip frame is gone. After that the script goes straight to changing the head. The paid path for a second rename is untouched, even though it is the one that moves the economy.

I want to insert the second rename right after the first rename's checks and before the head change, so that everything after it keeps its order. I click `Btn_changname` on the self section again. Before typing, I read the cost labels under the input panel's `middle/nameGo/Cost/Label_cost`. That node may carry more than one UILabel, and I take the last child label's text rather than guessing at a fixed path. I probably should confirm that the numeric label really is the last one returned by GetComponentsInChildren. Then I type "Zoomer" with the existing Type helper and press `down/Btn_OK`.

The recorded entry joins three values with spaces: the cost text, the info panel name, and the diamond balance from `PlayerAttriModel.GetMoney(EEconomic_Type.EconomicType_Diamond)`. Reading the model rather than a top-bar label ties the check to the real balance. The expected string gains one segment, "[59c2ff]20[-] [f5cc70]Zoomer[-] 100". That segment says the cost renders as 20 in its blue markup, the name updates with the gold markup, and 100 diamonds remain. This depends on the seeded starting balance and the configured rename price, so both are worth checking against the fixture. The cost array must be captured before OK closes the dialog, because the labels may be torn down afterward.

The head tab, achievements, career and rank segments should not shift in content, only in position. I also update the comment above the test so the second rename for diamonds is described along with the rest of the sequence.